Three places in the IR virtual machine's instruction dispatch cast a fallback literal to object when the stack is empty: the Unary, JumpIfFalse and Spawn handlers. The casts add noise and likely draw redundant-cast warnings. I want them gone while keeping the empty-stack fallbacks of 0, false and 0 exactly as they behave today.

In the Unary, JumpIfFalse and Spawn cases, each handler pops a value if the stack has one and otherwise falls back to a literal: 0, false and 0. Each literal carries an explicit object cast. Since `_stack.Pop()` probably returns object, the conditional expression already has type object, and the int or bool literal converts to object implicitly. The cast changes nothing: the same boxed 0 or false flows into the `val is CraftValue` checks, into `IsTruthy(cond)`, and into `ToDouble(delayVal)`. I plan to drop only the casts and leave the expressions otherwise untouched. I'm not adding a shared helper for popping with a default, because that would be more churn than a cleanup needs.

The one thing to confirm is the declared element type of `_stack`. If it is not object (or object?), removing the cast could change the expression's inferred type or fail to compile. No other code needs to change. Tests should confirm the empty-stack behaviour still holds: Unary "-" on an empty stack still yields 0, JumpIfFalse on an empty stack still jumps to its label, and Spawn with no delay on the stack uses a delay of 0 seconds.